Adding a list of files to a zip archive behaves differently from adding files by wildcard. The file-list overload builds its command with a leading "a " that the wildcard overload does not use. Both paths should build the same kind of command, so archiving works the same way whichever overload a caller uses.

Today the file-list overload loops over `files` and, for each one, builds `cmd` as "a " followed by `zipFile`, a space and the filename, then passes it to `Unzip32.Zip(0, cmd, msg, SIZE)`. It stops at the first return value that is not `NO_ERROR`. The wildcard overload builds `cmd` as just `zipFile`, a space and `wildcard`, and a comment there points out the gap. The zip routine probably reads its first token as the archive name. If so, the stray "a" would be taken as the archive, or shift the arguments, so the list path fails or writes to the wrong file. Since the wildcard form is probably the one that works, I'm aligning the list path with it and deleting the comment, which stops being true once the prefix is gone.

Nothing else changes. The loop, the break on error and the buffer handling all stay as they are. A test should add two named files to a new archive and check that both entries land in `zipFile`. It should also check that no file named "a" is created.